In ULabel's rich-text parsing, a few local variables have unclear suffixed names: `start2` for the position of the next tag, and `i2`/`line2` in the loop that copies parsed lines into `textLines`. Give them clear names so the parsing code reads more easily. Behaviour must not change.

In the plain-text branch, `start2` holds the index of the next '<' at or after `previousEnd + 1`. It sets the length of the substring, which stops one character short of the tag, and it becomes the new `previousEnd`. The name says nothing about that, so I'm renaming it `nextTag`. Later, the loop that copies `lines` into the new `RichTextLine[]` uses `i2` and `line2`. The "2" suffix probably only avoids clashing with names used earlier in the method. I'll rename them to `i` and `line`.

This is purely a rename. The `IndexOf` call, the `>= 0` check, the `- 1` in the substring length and the loop bounds all stay exactly as they are. The risk is scope: I still need to confirm that no other `i` or `line` is declared in an enclosing scope of that loop. If one is, this won't compile or will shadow it. There's no behaviour to test. A compile plus a quick check that labels render the same is enough.